The helper that draws a check-line image creates a Graphics object and a Pen and never releases them, so each call holds GDI resources until the finalizer happens to run. Frequent calls can pile up handles. Release them promptly while still returning the same image.

Right now the method builds a Bitmap from szImageSize, calls Graphics.FromImage on it, and draws a 2-pixel line in clrLineColor across the full width at Height / 2. The Pen is created inline in the DrawLine call, and neither it nor the Graphics is disposed. The comment in the code even admits this and leaves both to the finalizer. Both wrap native GDI+ handles, so when the method is called often, handles pile up until a GC pass gets to them.

I'll wrap the Graphics and the Pen in using blocks and draw inside them. The Bitmap must stay outside any using, because the caller owns it and is responsible for disposing it. Disposing the Graphics after drawing doesn't affect the bitmap's contents. The output should be unchanged. A test could check that the returned image still has the line colour at mid-height and is still usable after the method returns.